When a queued act is removed in the battle controller, the stamina preview uses a local called currentFightStamina. It actually holds the negated sum of queued stamina costs, not a stamina value, so the preview formula is hard to follow. Rename it so the name matches its contents, with no change in behaviour.

In the handler that removes an act button from the queue GUI, the code sets currentFightStamina to the negation of actsQueue.Sum over each act's StaminaCost. It then passes maxStamina minus that value minus Stamina to setSliderInstant for playerStaminaPreviewSlider. The comment above already says the variable holds the negated sum of queued costs and gives the example 10 + 3 - 8 = 5. The name currentFightStamina contradicts that and suggests some live stamina figure. So the subtraction reads like a sign error when it is really adding the queued cost back in.

I will rename the local to negatedQueuedStaminaCost rather than drop the negation and rewrite the expression. That keeps the arithmetic, and therefore the preview value, identical and keeps the comment accurate. The variable is only used in the slider call, so nothing else in this handler has to change. A test would pin the comment's example: with max 10, stamina 8 and 3 queued, the preview is still 5.